Several FTP behaviours in the file panel have no test, and some of them fail today. A server that closes while we are connected brings up raw errors and can leave the program stuck instead of carrying on. Nothing checks that downloading a zero-byte file works, or that a file deleted on the server after the listing gives the server's refusal and no local file. Deleting an empty remote folder and the connections dialog, including its buttons with nothing selected, are also untested. I want tests for each case, and fixes where they fail, so these paths keep working.

The FTP tests already cover connecting, listing, copying a large file with F5, and deleting a tree after the "Are sure with deleting?" question. Several edges are still open. The first is a file of zero length. The second is a file that is still in the listing but is gone from the server. The third is a folder that is empty on the server when it is deleted. The fourth is a server that goes away while we are connected. The last is the connections manager reached from ftpConnectionsToolStripMenuItem, when its buttons are pressed before any entry is picked. I extend the existing tests where they already set up the state I need. The lost connection gets its own test.

When the server is gone, the panel's path setter calls ChangeDir on the connected client. That throws an IOException, and nothing catches it. I wrap the ChangeDir calls, for both a real path and the root, in a catch. The catch shows the exception's message in an error box and returns. Then the refresh after a failed request reports the failure and leaves the list empty instead of crashing. The path box should keep "[srv]/", and the program should go on. The test uses a second FtpServer, connects to it through FtpConnect, and disposes it. It then presses F7, types "made", and answers the boxes that follow. It checks that "Connection closed" was shown, that the list is empty, and that the path box is unchanged.

Two helper problems show up here. The test helper's Run dequeued answers in strict order for whatever modal window was open. The manager test needs to click edit, delete and connect with nothing selected, and those clicks should open nothing. After that it picks the last entry in connectionListBox and connects. So Run should peek at the next answer and give it only to a window that has that button. It should also close a window that waits for 20 seconds, so a broken worker makes the test fail instead of hang. The test asserts that the saved entry is still in Settings.FTPs, so the unselected delete removed nothing. It also asserts that ConnectedFTPs[0] is that entry and the path box reads "[srv]/". The entry is removed in a finally block so other tests are not affected.

For the file cases, I write an empty empty.txt on the server and refresh with Ctrl+R. After F5, the local file must exist with length 0. Then I delete the file on both sides, keep the stale row selected, and press F5 again. Among the texts seen there must be one starting with "550", and the local file must not be created. In the delete test, I remove pub/deep on the server so pub is empty. Deleting pub must then leave both the server root and the panel list empty.

While I am in the panel code I also fix a few things the local tests reach. GoToUpperDirectory must do nothing at a drive root, because Parent is null there. StopAssociatedThread should pump messages while it waits, because the loader adds rows through Invoke. File rows should fill their subitems properly. DeleteDriveButtons should loop over a copy of the control collection, since it changes that collection during the loop. The local tests can then read the column headers captured at startup and press Back at a root.